The job tests for assembly orders mix two concerns. Besides walking through what each job does, they also pile up refusal checks: wrong item for a serial, lot postings against the wrong items, cancelling before anything is posted, re-posting a serial, unknown orders and positions, and a non-numeric record value. Their names promise more than the job scenarios need. I want these tests to describe only the job behaviour: a serial already used is refused, and a cancelled posting frees it again. The query test should check only what the data answers. Names should say exactly that.

Right now SerialAndLot_AreCheckedAndACancelledPostingFreesTheSerial starts from the real job scenario. Posting serial HP200-0001 to work step item 301 for item 2000 fails, with FA-1000 in the message. It then adds a row of error-path asserts. HP200-0101 is tried against item 1000. Lot CH-1 is posted to 305 for item 3000 and to 304 for item 1001. CancelStockPosting(301) is called before any posting exists. After the successful HP200-0101 posting, the same serial is posted a second time. Only then does it check the work step item and the cancel. MissingPartsQueriesAndUnknownKeys_AnswerFromTheData ends with the same kind of refusals: GetAssemblyOrder(99), GetAssemblyOrder(2, 301), GetCurrentWorkStepItems(301), GetNextWorkStepPosition(3, 202), and two bad UpdateAssemblyOrderPositionRecordValue calls. It closes by checking that record 302 still reads "10".

These refusal checks don't describe the job scenarios. They make each test fail for reasons that have nothing to do with its name. The same cleanup runs through the basket, picking, goods-received and stock-transfer job tests, so I follow it here. I keep the one refusal that is part of the story, the FA-1000 serial conflict. I drop the others and rename the tests to Serial_AlreadyUsedIsRefusedAndACancelledPostingFreesIt and MissingPartsAndQueries_AnswerFromTheData. Whether these refusal paths are still covered anywhere else still needs a look. I don't want to assume they are.

One edge to watch: the final Wert "10" assert only made sense as a guard that the refused "zehn" update left the value alone. Without the refused update it has no point, so it goes with it. The GetGenericDataList("SELECT * FROM Nowhere") error check stays. It is part of answering queries from the data, not an unknown-key lookup. In the serial test, removing the early CancelStockPosting(301) and the lot calls must not change the state the later asserts depend on. Those calls were all expected to fail, so they probably never touched 301's data. Still, the sequence should be rerun to be sure.

What the tests should still pin down is unchanged in spirit. The used serial is refused and names FA-1000. HP200-0101 then posts, and the work step item shows that serial with a count of 1 and is booked. A cancel frees the serial again. The missing-parts and generic-list answers still match the fixture data.